When the middle button is held and moved in the view, the view scrolls continuously. If the user releases and presses again quickly, while the scroll loop is still in its sleep, the view then scrolls about twice as fast as it should. Restarting continuous scrolling right away should keep one step every 60 ms, with only one loop running. A test should guard this so the speed does not creep up after fast clicks.

Today `ScrollThread.run()` sleeps 60 ms and then scrolls, and keeps looping while the `repeat` flag is true. `stop()` clears the flag, but the comment already admits that one more pass can run after it. If a stop is followed at once by a start, `repeat` is probably true again by the time the sleeping loop checks it. That loop then carries on, and the newly started run adds a second loop, so steps arrive twice per 60 ms. `repeat` is also a plain bool that different threads read and write, so a change to it may not be seen promptly.

I don't want to block the start until the old loop has ended, because that would stall the caller that handles the mouse. Instead the latest run takes the loop over. `run()` records the current thread in a volatile `loop` field, and each loop keeps going only while `repeat` is true and `loop` is still its own thread. The old loop then ends at its next check, and the new one keeps the normal pace. This only works if the restart goes through the same `ScrollThread` instance, which is probably how `ContinuousScroller` reuses it, and I should check that. I'll also mark `repeat` as volatile.

The test drives `ContinuousScroller` with a `VerticalScroller` stub that counts steps using an interlocked increment. It starts, waits 90 ms, stops, restarts at once, and after a short settle counts steps over 1200 ms. It asserts between 1 and 1200/60 + 1 steps. Two loops would give roughly double that.